The test scene's lookup of a widget by the end of its path matches on raw string suffixes. A short end such as "BigSpreeButton" also matches "BigSpreeShow/BigSpreeButton" or any name that merely ends in those letters, so Value throws or Shows lies. Matching should respect whole path segments.

Today Value and Shows take each line from Show(), split it on the first ": ", and test whether the path part EndsWith the given pathEnd. That is a character suffix test. So "labSpreeName" matches "DynamicSpreeItem/labSpreeName" as well as "SpreeLayout/labSpreeName", and "Button" would match "StoreButton". The new spree and multiplayer tests pass ends like "SpreeLayout/labSpreeName", "RankReward0/Count" and "EventContentItem01/ReceiveButton". They need the match to land on a segment boundary, otherwise Single() in Value sees several lines. "Rank1/Nickname" would probably also match "MyRank1/Nickname"-style names.

Rather than splitting the path on "/" and comparing segment arrays, I prefix both the path and pathEnd with "/" and keep EndsWith. The end then has to start at a segment, and a path that equals pathEnd exactly still matches. This only fixes the path side. The value part is unchanged, and Show's line format is assumed unchanged. Tests should pin down that a partial name does not match while the full trailing segment does.